When the level is left while the pause menu is open, for example by restarting after choosing a harder difficulty or by going to the world map, the menu stays on screen and the game stays paused. Leaving the level should close the pause menu.

Today the pause menu's OnOpening sets its alpha to 1 and subscribes SetAlpha to pauseMenuAlpha. It also sets PauseManager.IsPaused to true. Nothing closes the menu when the level is torn down. A restart started from inside the menu, such as picking a difficulty and confirming the dialog, probably only hides it through pauseMenuAlpha at 0. The popup then lingers beside the locations, and IsPaused is probably never cleared. The cleanest fix is to listen to GameEventSystem.Events.onClearLevel while the menu is open and call Close on it. That covers every way of leaving the level, whereas patching each caller would miss some. Registering the listener with `this` as owner, the same way SetAlpha is registered, probably means it is dropped when the menu closes, but I still need to check that.

Close presumably resets IsPaused, which needs a look. I also need to confirm that closing during level clear doesn't clash with the alpha path. A test should open the pause menu partway into level 1, choose Hard and confirm the dialog. It should then check that the difficulty is Hard, the duration is 45000, LevelTime has restarted near zero, and IsPaused is false.